Billboard listings can currently stay up for different lengths of time, because a quest's data may set its own listing duration. We want every listing to last the same fixed time, so listings expire consistently and are easier to predict and test. The per-quest setting should go away.

Today QuestData reads an optional "listingTime" float from the quest JSON. When Billboard builds its listings, it uses that value if it is positive and falls back to Billboard.ListingTime (3600 seconds) otherwise. This gives two sources for one behaviour. The existing test depends on QUEST_CHARACTER using a 30-second override while the other quests use the full hour. I want a single rule, so I will remove the field and its parsing from QuestData. I could instead leave the field and have Billboard ignore it, but that leaves a dead knob that looks meaningful in data files.

Billboard needs to set timeRemaining to ListingTime unconditionally, and its doc comment should stop mentioning the fallback. Any quest JSON that still contains "listingTime" should probably be cleaned up. An unknown key is likely just ignored, but I still need to check that. The test should wait just short of the hour, ask for the position, wait past the hour, and then check that the listings are removed only after that point. It should assert that every OnBillboardRemove happens after the position line, and the expected count is two.